Restarting from the pause menu starts the tutorial again. Each start leaves the earlier tilt lessons still acting on newly generated segments, so coins pile up on damaged segments. The tilt lesson also keeps laying coins after the tutorial is switched off, even in games without it. Only the current tutorial run's tilt lesson should lay coins, and only while the tutorial is active. Otherwise the moonshine counts come out wrong.

Right now the method that builds the lesson queue makes a new LessonTilt each time and registers it with the SegmentsGenerator through addSegmentGeneratedListener. The existing comment already admits that every call adds another listener. Nothing ever unregisters one, and the generator has no way to remove a listener. A restart calls this method again without hiding the tutorial, so each restart stacks one more tilt lesson, and each lesson lays its own coins on every batch. LessonTilt's doc comment also says it stays registered after finishing. So once the tutorial component is disabled, the lesson probably keeps acting in later runs as well.

I'll give SegmentsGenerator a removeSegmentGeneratedListener and keep the current tilt lesson in a field on the tutorial. Before registering a new lesson, I remove the previous one. On the first call the field is null, and I'm assuming List.Remove with null simply returns false. OnDisable removes the lesson too. That means segmentsGenerator has to exist before any setup runs, so I'll fetch it in Awake instead of inside the setup method. I'm not going to let LessonTilt unregister itself when it finishes, because the lesson is meant to keep acting while the tutorial runs, finished or not. I'll reword its comment to match. For the test: play, pause, restart and confirm, then expect exactly 20 moonshines, five in the middle lane of each of the four damaged segments. In a game without the tutorial, a damaged segment should hold at most a single chain's five.